The background-painting code fills the AlphaBlend BlendFunction with bare hex zeros for the operation, flags and alpha format. A reader cannot tell which Win32 blend mode is meant. The fields should carry named values so the intent is obvious at the call site and harder to get wrong.

In the paint path, the code takes the destination and back-buffer HDCs and builds a BlendFunction. It sets BlendOp, BlendFlags and AlphaFormat to 0x00 and SourceConstantAlpha to 180, then calls PlatformAPIs.AlphaBlend to stretch m_BackImage over the primary screen. Zero for BlendOp means source-over, and zero for AlphaFormat means per-pixel alpha is ignored. The comment says this for AlphaFormat but not for BlendOp, and the numbers do not. I want the fields typed as enums, BLENDOP, AC_BLEND and AC_FORMAT, so callers write named members and the compiler rejects stray bytes.

The values must stay numerically identical. AC_SRC_OVER and the Zero members all have to be 0, and each enum should be byte-backed so the marshalled struct layout does not change. The BlendFunction struct declaration, probably beside PlatformAPIs, needs its field types changed. Any other code that builds a BlendFunction will also need updating, so that still needs a search. A check should confirm the struct size stays at four bytes and the blended output looks unchanged.